The give-resources menu does nothing. Its keys are never handled and no metal ever reaches a teammate. Players should be able to pick teammates and an amount of metal and hand it over. A giver who lacks that much metal should give nothing rather than go negative or give a partial amount.

Today the Player class has no way to move metal from one player to another. The give-resources binds are ignored in input handling, and no GiveResources case exists in GameCommand's dispatch. I'll add a GiveMetalTo on Player that calls DeductMetalCosts with the amount and credits the receiver's StoredMetal with whatever it reports as paid. Per the semantics I'm relying on, that is all of the amount or nothing when stock can't cover it. I could instead clamp the amount to StoredMetal and give a partial sum, but reusing DeductMetalCosts keeps one rule for paying metal. Credit only the returned value, never the requested one, so no metal is created.

Other pieces are still needed. The top menu has to open the give-resources menu and route its binds. Game has to step the amount without going below zero, and Execute has to request one command per marked player. GameCommand runs the command on the host with (FInt) of the int amount. The test should pin down three things: a give beyond the host's stock transfers nothing, and a later give of 1,000 after the metal cheat leaves the host between 99,000 and 99,999 and the guest between 1,000 and 1,999.